Users can't add a new functional or performance test for one of a client's methods. The client may never have been compiled in this session, and then there is no method to build the test from. Adding a test should work either way. It should reuse an already compiled client of that service when one exists and compile the saved client only when needed. A bad name or unknown method should be logged and nothing written.

Right now CompileFeature can compile a client and publish ClientCompileMessage. It also keeps a locked list of loaded assemblies, _assemblies. But nothing looks up a client class by service name across those assemblies, and nothing resolves a method by name from an existing client group. The new add-test features for functional and performance tests both need a MethodInfo before they can build a draft. So I'm putting that lookup in one shared place rather than duplicating it. FindClientType copies the assembly array under the lock and asks ServiceClient.findClientType of each one in turn, stopping at the first Ok result. The summary says "newest", so I still need to check that _assemblies is kept newest-first, or the first match is stale. FindClientMethod gets the service name from ClientStructure.getClientService on the client's path. If no compiled assembly has that service, it runs CompileExisting on the client's CodeFiles and takes ClientType.

I'm not recompiling every time, because compiling is slow and an existing type is good enough. A failed compile or a missing method yields null, and the callers turn null into a logged error. Tests should cover three cases: a compiled client is found without compiling again, an uncompiled client gets compiled and its method is returned, and an unknown method name yields null.